Using the speed-change skill more than twice does not stack properly. Each new application seems to count as only the second stack, so three uses do not reach +3 Speed. In online battles the existing buff never learns the new stack count or total, and it may never tick down. Repeated uses should stack cleanly (1, 2, 3…) offline and online. When the buff expires, all the Speed it granted should be removed and the buff should leave the list.

In Buff_SpeedChange, both Overlap and LOverlap run on the incoming instance and do mNum++ on it. That instance's count has nothing to do with the stacks already on the creature, so overSpeed = mNum * modifyRanks.SPE never grows past the second stack. I will take the count from the buff already in place, ((Buff_SpeedChange)same).mNum + 1, in both paths. I could instead increment same.mNum directly, but overSpeed is computed on this instance, so deriving it here and copying it over is simpler.

LOverlap copies lifeTime and scRound onto the existing buff but not overSpeed or mNum. Its LAffect then works on stale values, so I will copy both across. LTick returns without calling base.LTick(), which probably stops the online lifetime from counting down, so I will add that call. In the plain branch of the affect path I will record the prior SPE rank in bSpe and the applied amount in befSpe before and after ModifyRanksAddValue. The expiry code probably needs these to give the Speed back; I still need to check that it reads them.

The offline test should use the skill three times and expect SPE 3. It should stay at 3 through two more rounds, then drop to 0 with an empty buff list. An online test should check the same stacking and the same take-back.